On a market that allows dutching, when the runners only arrive from the feed after the page has opened, the rows show runners already ticked and a stale dutch label. Every runner should start unticked, so no dutch appears before the user ticks anything.

Right now the method reads the runners from the cached market info and assigns them straight to Runners. That change makes the page build the rows once. Only afterwards, inside the dutching loop, does it set IsSelected to false and subscribe with WhenAnyValue. So the page builds its rows from whatever IsSelected values came out of the cache, and the reset happens too late. That is probably where a label like "1+2" comes from before anything is ticked.

One fix would be to keep the reset where it is and force the rows to rebuild, but that means building them twice. I would rather clear IsSelected on the local list first, only when Market.AllowDutching is true. I use a null-conditional call because a missing key gives null, and this method should still return false then. Only after that do I assign Runners. Markets that do not allow dutching stay as they are.

The subscription loop is otherwise unchanged. WhenAnyValue still fires once on subscribe, so UpdateDutchRunner runs for each runner, now with false. For the test, I delete the Market:1.200009:info key to mimic a fresh Redis, so the runners come from the feed after the page opens. It should then assert that no "Label: 1+2" appears by the time the Westover row shows.